With "/" as the switch prefix, a bare absolute Unix path passed as the default argument, such as "/data/my dam.g3x", gets parsed as a switch named after the path. The project value is then lost. Such paths should become the default argument's value, while real switches like /verbose and /log:C:\run.txt keep working.

Right now the loop over tokens in ArgumentBuilder treats any token that starts with _prefix and is longer than it as a switch. It strips the prefix and splits at the first _suffix if there is one. So "/data/my dam.g3x" becomes a switch called "data/my dam.g3x" with no value, and the default "project" stays unset. I could add a path test based on the file system, but that depends on the environment. The more reliable signal is already in the token. Once the prefix is stripped, a switch name never contains the prefix again, and a path does.

So I work out the name first (the body up to the suffix, or the whole body) and only call Set when the name does not contain _prefix. Otherwise the token falls through to the default-argument branch. Looking only at the name matters: /log:C:\run.txt has no slash in "log", so it still parses. A value holding a slash after the colon must not disqualify a switch either. The class summary also needs a note. The test should keep /verbose and /log working and assert that the quoted slash path lands in "project".